If a player quits a multiplayer room race partway through and then plays a normal singleplayer race, that later race can be ended by the old room's end or results instead of finishing normally. A singleplayer race should end only on its own laps and show the usual "RACE TIME" end screen.

EndRaceManager.EndMultiplayer cancels the pause menu and unsubscribes from the finish line, penalty and room-end events, then runs the multiplayer end sequence. When a player quits a room mid-race, the room is probably still going and can end afterwards. If that room end reaches EndMultiplayer while a singleplayer track is loaded, it ends that unrelated race with the room's flow. The simplest guard is at the start of EndMultiplayer: if multiplayer.IsTrackLoaded() is false, return before anything else runs. I would rather check there than try to track every subscription made when leaving through the pause menu, since the room end can come from several paths. It still needs a look whether returning early leaves any room-end subscription in place, but an early return is harmless for a race that is not in a room.

The test should join a room race with a rival, quit through the pause menu back to the main menu, and load track-1. Then it waits for the race time to start and completes the laps. It must check that the end screen title reads "RACE TIME", which is the singleplayer result, and not a room result.